On the welfare institutions screen, pressing Escape in the commodity grid removes the focused row even when the header is only being viewed and not added or edited. The Delete Row command already blocks that case, and Escape should behave the same. Changing the number of inmates or the family size while no institution row is loaded should not crash the handler.

The Escape key handler checks only that objdbmlWelfareInstitutionsCommodityList is non-null and non-empty before removing the focused row. That row may already be saved, so in view mode a user can strip saved commodity rows off the screen. The Delete Row command allows removal only while the header is being added or edited. I'll add the same IsAddHeader or IsEditHeader condition to the Escape guard instead of writing a separate rule, so both paths agree. A test should check that Escape leaves the list unchanged when neither flag is set, and still removes the focused row in add or edit mode.

In the NoOfInmates value-changed handler, the current code reads objdbmlWelfareInstitutionsRow.FamilySize before the later null check, and the handler has no try/catch, so a null row throws an unhandled exception. The VirtualFamilySize handler reads NoOfInmates from the row in the same unguarded way. I'll put a null test in front of each early-return condition. With a null row, the code then falls through to whatever null check comes later in each handler. I still need to confirm that each later check really covers the row. A test should raise both events with the row set to null and assert that nothing throws.